The menu test that enters the deep hole (map 1000) stops once the chapter scene has loaded. It never checks what the way down does. Going down should move the player to the next floor and put them at one of that floor's other areas. Both need coverage so a regression is caught.

The existing menu test enters map 1000 and asserts only the map id and that chapter_1000 is loaded. The way-down behaviour was checked in a separate test in the host tests, which is being removed there. I'd rather extend this flow than bring back another fixture that re-enters the deep hole. After loading, I can build a trigger with GameHost.Make using a BoxCollider2D and an M_goto_map_point whose goToType is 2, open it, and send OnTriggerEnter2D with the player's box.

The landing spot needs an edge case handled first. The relivePoint children under reliveArea could share positions, so I move each one to a distinct x (10, 20, 30…) before the trigger fires. After waiting, the test should check that getCurDeepHole1000ProcessId rose by exactly one. It should also check that the player's x equals one of those relive points, which shows they landed at a real area rather than staying put.